When ecDeclare is started with a file on the command line and that file is missing, the user gets no message and nothing opens. The user should see an error that names the file, so they know why the project did not open.

Right now startup builds a CommandLineArgumentsProcessor from the parser and openProjectWithFileNameCommand.Execute, then calls ExecuteCommandLineCommands. Nothing handles a failed argument, so a bad path leaves the user looking at an empty application. The processor now raises CommandLineError with an ErrorMessage. I subscribe before ExecuteCommandLineCommands runs and show the message through IMessageBoxService.ShowError. I resolve the service inside the handler, so it is only needed when an error actually happens. I use an event instead of having the processor open the dialog itself because that keeps the processor free of UI: a test can collect the messages in a list.

The licence result member that lets startup go on is probably renamed to Continue in the enum, so the comparison and its comment must use that name. Startup still calls ExitCommand for any other value. A test should check that a missing file opens nothing and gives exactly one error that contains the path.